Three things in the user properties form are wrong. Unchecking "locked" to unlock an account often does nothing. The Exchange HTTP protocol setting is written with one separator too many. When permissions are applied, a match found for one permission entry carries over to the next, so entries for users who are not in the object's DACL can be handled as if they were. Unlocking should follow the box, the protocol value should be well formed, and each permission entry should be judged on its own.

Today the unlock step only runs when `locked <> LockedCheckBox.Enabled`. That compares the account's locked flag with whether the checkbox can be used, not with what the user selected. The inner test still needs the box to be enabled and unchecked. So the outer guard is probably wrong exactly when it matters: if the box is enabled because the account is locked, the two values match and the unlock is skipped. I'll compare with `Checked` instead. Then a locked account whose box was cleared differs and goes through. The inner test stays as it is, so a disabled box still does nothing and nothing here locks an account. The comment that explains the Enabled comparison has to go.

For the HTTP entry in `protocolSettings`, both the enabled and the disabled strings end with seven "§" after the last "1". I'm dropping one from each so the field count is probably what Exchange expects. The `SetUserPropertyInsert` call stays the same.

In the permission-apply loop over `TodosPermisos`, `found` is set inside the inner loop over `usersnamesdacl` but is never cleared at the top of each outer pass. Once one entry matches, later entries inherit True. The fix is to reset it to False at the start of every iteration. Resetting it outside the loop would not help. The same reset-per-iteration and Enabled-vs-Checked patterns likely exist in related forms and are worth a look there. Tests should pin down three things: clearing the box on a locked account unlocks it; the HTTP value has the expected number of separators in both states; and a permission entry whose user is absent from the DACL, processed after one that matched, is treated as not found.